The AndroidImportService project does not compile. This file pulls in PDF namespaces that the project no longer references, and it defines IsInsideFolder twice within the same partial class. I want it to build again without changing how any folder check behaves.

This file's usings import several O2S PDF4NET and PDFRender4NET namespaces. The project no longer resolves those assemblies, so each one is a missing-namespace error. Nothing left in this file appears to need them, so I'll drop them. The same cleanup applies to the sibling partial files with stale usings. There is also an odd EncDec.EncryptData call elsewhere that has to point at MainMod instead.

The second error is a duplicate member. IsInsideFolder is declared here, and another copy probably exists in cAUtil.21.cs within the same partial cAUtil class. This copy returns true only when the full path is strictly longer than the root and starts with it, ignoring case, so the folder itself does not count. I could delete one copy or rename it. I'd rather keep this body and fence it off under a conditional symbol that is never defined, with a comment pointing to the copy that gets built. That keeps it available for comparison, and I'll do the same for the other duplicated fields and helpers. Before relying on that copy I still need to check that it treats the folder itself and case differences the same way. A test should cover the folder itself (false), a path strictly inside it (true), a case-only difference (true) and a sibling outside it (false).